Two CDG playback problems need fixing. Loading a new track while another is playing leaves the old track's packet pacing running, so the new track advances too fast. Separately, UpdateFrame decodes only the single packet at the given time and drops every instruction before it. As a result, colours and memory presets that are set earlier in the track never show.

Today LoadCDGData resets cdgData and currentPacket but leaves any running coroutine alone. The packet loop of the previous track therefore keeps going. Once the new loop starts, two loops both advance currentPacket, and the new track runs ahead of its audio. The simplest fix is to call StopAllCoroutines at the start of the load, so only the new track's loop remains. I'd rather do that than track a single coroutine handle, because the component probably starts nothing else that has to survive a reload. That still needs a check.

UpdateFrame is the non-playing path. It sets currentPacket to audioTime × 300 and processes only that one packet. CDG is incremental, so a colour table set at packet 0 never applies if the frame jumps to packet 3. Instead I compute targetPacket and walk from currentPacket up to it, keeping the existing bound of currentPacket × 24 ≤ length − 24. I then call UpdateTexture once at the end, not once per packet. A backward seek does nothing with this loop, which is worth noting.

A test should load a silent track, let it play, then load a track that presets memory at packet 300 and check that the pixel is still black at 0.7 s. A second case should check that UpdateFrame(0.01) applies the colour set in packet 0.